The rules editors (check fields, combo fields, prompt buttons, subfile) can't throw away unsaved edits or give back the record lock they hold. They should be able to reload an item's options from the repository and release the lock, but only a lock they hold themselves.

The repository item wrapper pairs a model with its IRepositoryItemView and can save it. It does not remember whether it holds a lock on the record, so it cannot release the lock safely. Releasing blindly could drop a lock someone else holds. I'll keep a private LockState on the wrapper and expose IsLockedByUs from it. Unlock only goes ahead when IsLockedByUs is true and the view implements IRepositoryItemLockState<TModel>. It then stores whatever state the view's Unlock returns. Views without lock support make Unlock do nothing. Load simply calls TryLoad on the model and ignores the result. Whatever path takes the lock must record Locked in LockState, or IsLockedByUs never turns true. I still need to check that path.

Each rules class then adds IsChanged and forwards IsLockedByUs, Unlock and Load to its wrapper. SubfileRules also gets a Save covering the options and its markers. Load does not clear IsChanged; the caller has to reset it. Tests should cover three cases: Unlock does nothing when not locked, Unlock releases and updates state when locked, and Load restores the saved values over unsaved edits.